An automated test that drives the player cannot find the step list's reference-image rows on screen, so it cannot click a row's Trash button to delete an image. The player log should report the rows whenever they change, giving each image's name and where its row sits on screen. That way a test can aim at the row's buttons, and anyone reading the log can see that rows appear and disappear.

This setup code already hooks a `Log` method onto `EngineLoop.AfterLateUpdate`. That method writes a "[start] colour finder …" line only when its state string differs from the one kept in `s_State`. I'll follow the same pattern for the reference-image rows. A new handler is hooked with a `-=` before the `+=`, so installing twice doesn't log twice. It finds every `StepList_ReferenceImageItem` that has a `ReferenceImage`, projects the row's transform position through the camera that sits on the `UICamera` object, and joins "name at x y" pieces into one line. A separate `s_Rows` field keeps the change check. If there is no UICamera camera yet, the handler just returns. Listing every row in one line, rather than one event per row, also makes deletions visible as a shorter list. The order of `FindObjectsOfType` probably isn't guaranteed, which could cause an occasional extra log line.

The log only helps if the buttons can actually be clicked. In the item prefab builder, the buttons need the row's layer, set local x positions, and sized colliders. The order becomes Overlay, Hide, Lock, Trash, stepping 20 from 30, which puts Trash at 90. That matches the "90 pixels right" note, but only while UI units map one to one onto pixels, so that is worth checking. A test should add an image and expect a rows line naming it. It should then click 90 pixels right of the logged point and expect the next rows line without that image.